When a load's ownership is reassigned, its own coordinate system is re-owned only for the Global and Projected direction types. Loads using any other non-Local direction type keep a coordinate system with a stale owner. Every direction type except Local should have its coordinate system follow the load.

In SetOwnerGuidRecursiveDerived, the load calls ModelObject.SetOwnerGuidRecursive on LocalCoordinateSystem only when DirectionType equals eDirectionType.Global or eDirectionType.Projected. The stated intent is that only Local mode borrows the polygon's system. So the real rule is "everything except Local", but the code lists the allowed cases instead. Any other member of eDirectionType, whether present now or added later, probably skips re-owning and leaves LocalCoordinateSystem pointing at the old owner.

I'll flip the condition to DirectionType != eDirectionType.Local and update the comment to say the same thing. Spelling out more enum members would just repeat the same omission the next time the enum grows. Local still skips, because that system belongs to the polygon. I should confirm that LocalCoordinateSystem is never null in the newly covered modes, or that the callee handles null. A test should re-own loads in each non-Local direction type and check the system's owner GUID. It should also check that a Local load leaves the polygon's system untouched.